Parsing a topographer measurement that has no height data can fail. If the navigator for the cylindrical coordinates is null, dereferencing it throws. A measurement like this should load with an empty point list so the rest of the data can still be imported.

GetCylindricalCoordinatesData takes an XPathNavigator and calls Select("point") on it right away, then walks the iterator to build CylindricalCoordinateDataModel entries. The caller probably gets that navigator from a SelectSingleNode-style lookup, which returns null when the element is missing. Measurements without height data then end in a NullReferenceException. I could guard at every call site. Putting the null check inside the method is simpler: it already creates the list before anything else, so it can hand back that empty list early. Callers then see "no points" and not a crash, and nothing else about the result changes. The edge case I care about is a navigator that exists but holds no point children. That already yields an empty list through the loop, and it should stay that way.

The same method sits in another topographer parser with the same unguarded Select call. That one needs the identical guard so both formats behave alike. Other parsers still need a look for the same pattern. A test should feed in a measurement document with no height/cylindrical section and assert two things: parsing completes, and the coordinates collection is empty, not null. A second test should keep a normal document producing its points unchanged.